Some local variable names in the achievement list view say the wrong thing. The counter of instantiated items is called `currentItem`, but it holds a running total. The camera's pixels-per-meter setting is stored as `pixelToMeters`, which states the conversion backwards. Rename them so they match what they hold. Other views and the audio manager are getting the same kind of cleanup, and behaviour must stay exactly as it is.

While building the list, the view increments `currentItem` once for each item it keeps and positions. It does not increment it for items it destroys. The value is then passed to `MeasureLength` as `numberOfItems`. So it is a count, not an index of the current item, and `itemsCount` describes it better. Inside `MeasureLength`, `pixelToMeters` holds `CameraSettings.orthographicPixelsPerMeter`. It multiplies a length in meters to get pixels for the background height. The name suggests the opposite direction, which invites someone to divide by mistake later. `pixelsPerMeter` matches both the source property and how the value is used.

This is a pure rename, so I keep every expression, constant and clamp unchanged. That includes the 751.0f width, the 600.0f offset and the `minLength` lower bound. I'm not restructuring the length formula or its hard-coded group height, because that would risk changing the layout. Both names are locals, so nothing outside these methods needs to change. The sibling grid view gets the same treatment (`divide`/`count` become `rows`/`rowCount`). No new test is really needed. At most, I'd confirm the content length and background dimensions come out identical for a known set of items and groups before and after the rename.